The Associations level has several robustness bugs that can hang or break a game session. Restarting a level keeps the previous score and bonus multiplier. Asking for a hint, or letting the bot pick a move, can loop forever or index out of range when no objective qualifies or the objective list is empty. Combining items into something that isn't a current objective leaves the level stuck as though an animation is still running, so a timed-out level may never finish. The random-move timer can also crash if items disappear during its delay. All of these should behave sensibly instead.

In OnRestart I reset the objective sprite and fire the restart events, but m_currentScore and m_scoreBoneseFactor carry over from the previous attempt. A restarted level should start from a zero score and a multiplier of 1, so I'll reset both there with the other per-run state.

The hint search and the bot-selection search share one shape. backIndex starts at m_objectives.Count - 1, and a do/while walks it downward until it finds an objective whose components are all available and not targeted or held by the bot. The loop condition is only !isNotValid, and the existing comment admits there's no lower bound. If no objective qualifies, backIndex goes negative and the indexing fails. If m_objectives is empty, the very first pass already indexes at -1. I'll guard the empty case before the loop and add backIndex >= 0 to the loop condition. After the loop, if nothing qualified, the hint path returns null and the bot path returns its empty result list. I think returning "nothing to hint / nothing to pick" is the honest answer, better than forcing a choice or throwing. Callers of the hint method get null in more cases now. I should check that they already tolerate null, and that the bot handles an empty list without retrying in a tight loop.

For combining, m_animationInProgress is set to true before the Combine animation and cleared only on the branch that moves the new item to a silhouette. When the combined item isn't a current objective, it's marked IsMatchItem = false and sent to a random position, and the flag stays set forever. Anything gated on that flag then stalls, and I suspect completion after time runs out is one of those things. I'll clear the flag on that branch too, and if m_isTimeOver is already true, call CheckComplete, since the completion check was probably deferred while the animation flag was set. I'll clear the flag before starting the MoveTo rather than in its callback. The item is only drifting back into the scene, so nothing needs to wait for that move, and waiting would just lengthen the stall. I'll update the comment so it no longer describes the leak as expected.

The random-move logic picks randomIndex from m_instants before a one-second timer, then indexes m_instants inside the callback. A combine during that second can shrink the list. Inside the callback I'll check randomIndex against the current count. If the list is now empty, I return. Otherwise I pick a new index. Re-rolling keeps the move going instead of skipping it, and the early return covers a list that empties out completely.

Tests should cover these cases. A restart must produce score 0 and multiplier 1. With an empty m_objectives, the hint returns null and the bot returns an empty list. With objectives that all fail the availability check, both searches end without an exception. Combining into a non-objective item must leave m_animationInProgress false, and when time is already over it must trigger the completion check. Finally, shrinking m_instants below the chosen index before the timer fires, or emptying it, must not throw.